Searching with a character-type field other than CONTRAHENTID, a contrahent name, or a shelf currently breaks the SQL condition when nothing matches. A character search that matches nothing adds an empty "AND ()" to an existing filter. A contrahent name that matches nobody does the same. A shelf with no binders leaves "()" in the caller. The result is either an invalid query or a filter that no longer does what the user asked. When the user types text that matches nothing, the search should return no rows. An empty text box should still apply no filter.

For a "c" type field other than CONTRAHENTID, the condition builder calls GetMatchesList. The old comment says this returns an empty string both for empty text and for text with no matches. When sCondition is empty, the empty string is simply appended, so a search that should return nothing ends up with no filter at all. When sCondition is not empty, the code wraps the result and produces "AND ()". The CONTRAHENTID branch only runs when tbName has text. It wraps GetMatchesContrahent the same way, so no matches gives "AND ()" or " ()". The shelf helper builds its condition from the BINDERS rows for the chosen shelf and returns an empty string when there are none. Its comment says this leaves "()" in the caller.

The fix is to replace "nothing matched" with the always-false predicate "1=0" wherever a real filter was asked for. For the list case I cannot rely on GetMatchesList's return value alone, because empty text and no matches look the same. I compute it once into sMatches and substitute "1=0" only when tbName.Text is non-empty. When the text is empty, the AND clause is skipped entirely, so an empty box adds nothing. This still calls GetMatchesList only once. In the contrahent branch the text is already known to be non-empty, so any empty result becomes "1=0". The shelf helper can do the substitution itself at its return, since choosing a shelf is always a deliberate filter. I still need to check that every caller of the shelf helper wraps the result in parentheses, and that "1=0" is valid in the document database's dialect.

Tests should cover five cases. An empty text box on a character field must add no clause. Unmatched text must yield "1=0", both alone and after an existing condition. An unmatched contrahent must give "AND (1=0)" or " (1=0)". An empty shelf must return "1=0". None of these should ever produce "()".